Throughout the UPTData code there are casts that do nothing: an object is cast with "as" or a direct cast to the type it already has. Examples are the sensor-slot lambdas for parameters 187–189 and the DOVar and Component lookups. They clutter the code, hide the real types and raise analyzer noise. Please remove them. The output must stay exactly as it is.

When the sensor-slot parameters 187, 188 and 189 are written, each FirstOrDefault lambda over smComps casts its argument with (sm as SensorModule) twice. It does so just to read SmNr and CompNr. A slot gets 0, 1 or 2 when a module with SmNr 1, 2 or 3 and a non-null CompNr exists, and 99 otherwise. The lambdas can read sm.SmNr and sm.CompNr directly only if smComps's element type is SensorModule. I should confirm that where smComps is declared, and tighten the declaration if it is still a looser type, so the call compiles. I don't want to reach for OfType<SensorModule>(), because that would change semantics. Today a non-SensorModule element would make the "as" result null and throw. OfType would silently skip it instead.

The same pattern appears elsewhere and gets the same treatment. ocItem is already a SensorModule. var in extendDOProps is already usable as a DOVar. cmp is already a Component. c and comp in the ProjectedComps lookup are already Component. The CompNr comparison rebuilds a nullable int from a nullable int, and comparing the two values directly is equivalent, null included. None of this should change behaviour. A test should pin down the values of 187–189 for a few sensor-module layouts: slot present with a CompNr, slot present with a null CompNr, and no sensor modules at all. The results should be identical before and after.